Every page that builds a control through one of our markup extensions has to cast or "as"-convert the result of ProvideValue(null) before adding it to a layout. The casts are noisy and easy to get wrong, and a bad one only fails at runtime. The extension call should hand back something that can go straight into a layout with no conversion.

Right now, when we build a control by hand, we call ProvideValue(null) on the extension and then convert the result. On the operator selection page that is (View) dk.ProvideValue(null). Elsewhere it is "as View" on the lineup sort header and "as Label" on the upgrade and save buttons. The cast means ProvideValue's declared return type is looser than what the extensions actually build. An "as" conversion that misses quietly yields null, and that null turns into a failure further on. The fix is to make each extension's ProvideValue return its concrete control type, probably a typed extension interface or a strongly typed method. Then every call site drops its cast.

I need to confirm that whatever ProvideValue now returns still fits View for Children.Add. For the upgrade and save buttons it also has to fit Label, because those results are stored in Label fields. Any XAML use of these extensions still needs a look, to make sure it resolves. A test should build each extension outside XAML and check that the result has the expected control type. It should also check that the operator list keeps DraftKings ahead of FanDuel.